The enemy damage code in EnemyControllerMP declares several locals on one line and assigns them on the next. This happens with the damage string sent to the floating hit-point text and with the pickup index. Other controllers use the same split declare-then-assign pattern. It adds noise and makes these short blocks harder to read. I want these spots tidied so each value is set where it is declared, or passed straight through when it is used only once. Gameplay, networking messages and pickup choice must behave exactly as before.

In EnemyControllerMP, both the remote and local damage paths build a floating-text string. They declare damageString, assign string.Empty plus the negated damage on a separate line, and then pass it once to SendMessage("SetTextAmount", ...). The death branches also declare pickupIndex and then set it to 0 on the next line, before the randomChance thresholds raise it to 1 or 2. None of these split declarations serve a purpose. No branch sits between the declaration and the assignment, so nothing depends on the variable being unassigned. The same pattern shows up in PetMultiplayerController, AdventureMultiplayerController, EpicController and StoreWebCalls, so I'm cleaning them up together.

For damageString, the variable is used only once. I'll inline the expression into the SendMessage call, matching how PetMultiplayerController already passes string.Empty + (-damage). For pickupIndex, a merged declaration with initializer keeps it a named variable, which the later threshold checks need. I'm not touching the threshold logic or the "damage|roll" sendData format, because the comments tie both to the other device's behavior. While in PetMultiplayerController, the casts to CharacterController when reading transform and gameObject are redundant, since Component exposes both. In GameController, yOffset actually holds the new y coordinate, so newY is a clearer name.

The concern is keeping behavior identical. The string concatenation, negation and evaluation order don't change, and the pickup index still starts at 0. A check should confirm that a hit shows the same negative number and that rolls in each range (0..50, 51..90, above 90) still spawn the matching PickUp entry on both devices.